The save round-trip test and the older-saves test both work on the shared static GameSave.data, and running them as separate entry points makes the suite order-sensitive. Fold them into one test, so round-trip and backward-compatible loading are checked in a fixed sequence.

Right now SlotsSaveLoadAndDescribeGames calls Setup(), fills GameSave.data, saves and reloads it, and checks items, skills and statistics. A second [Fact], OlderSavesLoadWithDefaultsAndNewerOnesAreRefused, calls Setup() again and feeds hand-built older-format strings such as the version 8 one. Both depend on the same static state, and probably on whatever Setup() prepares on disk. So with two facts, their outcome can hinge on scheduling and on what the other left behind. I merge them into one method, renamed SlotsSaveLoadAndDescribeGamesAndOlderSavesStillLoad, so the steps run in a fixed order.

Between the two halves I do not call Setup() a second time. I only reset GameSave.data to a fresh GameSaveData. That way the old-format loads start from clean data, and values left from the round-trip half cannot hide a default that the loader failed to fill in.

The assertions after this point stay as they are, so the test still has to pin down that older saves load with defaults. I need to check that the newer-save refusal case in the rest of the body is still asserted, even though it is no longer in the method name.